The device class is hard to read because nearly every line carries casts that add nothing. Examples are `(object)` in front of `ex.Message` in each catch block's console message, typed `null` returns such as `(List<object>)null`, explicit `Func<...>` wrappers around lambdas in the log-type filter and the results lookup, an interface cast on the logger ternary, and `(object)this` in `GC.SuppressFinalize`. Sibling helper classes have the same noise. I want these redundant casts gone so the code reads naturally and is easier to maintain. Behaviour, return values and console output must stay exactly the same.

The Device class works, but nearly every statement has a cast the compiler does not need. Each catch block builds its console line by concatenating `(object)ex.Message`. Methods that return `Dictionary<Enums.LogType, int>`, `Dictionary<Enums.LogType, LogStatus>` or `List<object>` write `null` with the full type in front of it. The `ReadLog` filter wraps its lambda in `(Func<Enums.LogType, bool>)`. The results lookup wraps its `q => q.Key == logType` predicate the same way. `Dispose` passes `(object)this` to `GC.SuppressFinalize`. None of this changes meaning. It only makes long lines longer and hides the logic, especially in the results lookup, where the real work is the `OrderBy` on `END_TIME`.

I plan to remove each of these casts and leave the logic alone. I am rewriting expressions, not deleting them, so each case needs a reason why the types resolve to the same thing without the cast. String concatenation with an object operand and with a string operand both end in `string.Concat`, and a null operand becomes an empty string either way, so the console text does not change. A bare `null` in a `return` statement takes the method's declared return type. The lambdas go to `Where<Enums.LogType>` and `FirstOrDefault<KeyValuePair<...>>`, which already have explicit type arguments, so they convert to the same delegate type without help. `GC.SuppressFinalize` takes `object`, so `this` converts implicitly.

The logger property needs the most care. Its conditional has `(IDeviceLogger)` on the TCP branch. Both branches construct `LOG.Logger`, only with different constructor arguments, so the conditional already has a single type without the cast. The result is assigned to `this.log` and returned, so I will confirm that the field and the property's return type both accept a `LOG.Logger`. That is probably true, since the serial branch has always produced one uncast. The comment about Nullable `.Value` throwing when port or serial settings are missing still applies unchanged, because the constructor calls stay as they are.

The filter in `ReadLog` keeps its long boolean condition exactly as it is. EventRecord always passes, and each other type passes only when its enable flag in `RecordSettings` is set. I will not restructure it here, even though it could be shortened, because mixing a readability rewrite of the predicate into a cast cleanup makes the change harder to check. The same goes for the double null checks in `GetResults`, where `this.Log` and `this.log` are both used. That stays as it is.

The sibling classes in the same namespace get the same treatment so the style is consistent. Those are the helper's dispose, the catch blocks in the converters, `int.TryParse` called with a plain `null` format provider, and `Convert.ToString` called directly on enum values. For `Convert.ToString` on an enum, only the `object` overload applies, because an enum has no implicit conversion to the numeric overloads, so the same overload binds. For `TryParse`, the first argument is a `string`, so a bare `null` for the provider should still pick the string overload. I will build the project to confirm that no overload becomes ambiguous. Other files with the same pattern probably need the same pass, and they still need a look.

Since behaviour is meant to be identical, tests should pin the existing results rather than new ones. Filtering [EventRecord, PowerRecord, THDRecord] with only `ThdEnable` set should still give [EventRecord, THDRecord]. `GetResults` should still return null for a missing or empty log type and an `END_TIME`-ordered list otherwise. A catch block's console line should still read with the type name, the method name, "() - ex: " and the message. A clean build with no new warnings is the other check.